When the FEA resolver returns a first load case with no stresses, computing the maximum von Mises stress throws on an empty sequence and breaks the result display. An empty stress list should be skipped instead, so the view model keeps working.

The branch that sets Maxstress only checks that FEAResolverResult and its LoadCaseResultList exist and that the list has at least one entry. It then calls Max over LoadCaseResultList[0].StressList. If that StressList is null, it throws an ArgumentNullException. If it is empty, Max throws because there is no element. The existing comment even admits the branch doesn't check this. The cause is simply the missing guard on the first load case's StressList.

I'll extend the existing condition to also require that StressList on the first load case is non-null and has Count > 0. I prefer this to catching the exception or switching to a default-returning max, because then a missing result isn't mistaken for a real zero stress. Only index 0 matters, since only the first load case feeds the maximum. I'll update the comment to say the check now happens in the condition. When the list is null or empty, the branch is skipped and the Maxstress value it sets stays untouched. I should still look at whether anything downstream expects Maxstress to have been set. Tests should cover a null StressList, an empty one, and a populated one that still produces the converted, rounded maximum.